The comment explaining why the watermark is first converted to a 32-bit bitmap sits inside the drawing block, just above the transparency colour-matrix setup. That reads as if it explains the matrix. It should sit beside the conversion it actually justifies, so future readers don't misread it.

The watermark code opens the watermark file, loads it as an Image, and then wraps it in a new Bitmap called watermark. It then sets a ColorMatrix with Matrix33 set to watermarkTransparency / 10f and draws the watermark at the computed position. The note says libgdiplus darkens 24-bit watermarks by the transparency value instead of blending them. That is the reason for the new Bitmap(picture) step, not for the SetColorMatrix call. In its current spot, a reader could think the matrix is the workaround, and might later remove or "simplify" the Bitmap wrapper as redundant.

I am moving the comment up into the chain of using statements, directly above the watermark Bitmap line, and leaving the code itself untouched. Nothing else in this file changes behaviour. So there is nothing new for a test to pin down here.